When saving a favored contact's phone number, an 11-digit local number that begins with "55" is sent without the country code. All 11-digit numbers should get "55" prepended. Also, after a save error the form stays disabled, so the user can't correct the number and retry.

Right now, once the mask is stripped, an 11-digit phoneNumber gets "55" prepended only if it doesn't already start with "55". That check is wrong. An 11-digit number is a local number with area code, and area code 55 is a real code. So "55987654321" goes out without the country code. A number that already carries the country code would have 12 or more digits, and those are sent exactly as typed anyway. I'll drop the StartsWith test so every 11-digit number gets the prefix, and update the comment to match. Numbers of 12 or more digits stay as they are. A test should check that "55987654321" becomes "5555987654321" and that "11987654321" still becomes "5511987654321".

Second problem: EnableContent() runs at the end of the try block, so a thrown exception skips it. The catch shows the error in lblInfoPhoneNumberX but leaves the content disabled. I could move the call into a finally block. But the unchanged lines before the re-enable may return early, so a finally needs a look before I rely on it. Calling EnableContent() in the catch is the narrower fix, and I'll reword the comment to say the catch re-enables. A test should force an exception and then check that the content is enabled again and the message is visible.